The map's level info panel hides power-ups during the MasterDK tutorial levels using the numbers 12, 15 and 18 written straight into the code. These have to match the levels where each power-up actually unlocks, and nothing ties them together. The panel should follow the real unlock levels, so that retuning an unlock does not leave the map showing or hiding the wrong power-ups.

Today MapLocationInfo shows the power-up title and first slot only when the package is not "MasterDK" or the level is at least 12. The second slot needs at least 15 and the third at least 18. Those thresholds probably mirror the unlock levels of the hammer, grenade and reinforce power-ups. Because they are typed in here as raw numbers, they can quietly drift from whatever the power-up code uses.

I plan to reference named level requirements on PowerUps: LEVEL_REQ_HAMMER for the title and slot one, LEVEL_REQ_GRENADE for slot two, and LEVEL_REQ_REINFORCE for slot three. The mapping from slot to power-up is my reading of the existing order, and I need to confirm it. I also need to check that those constants exist with the values 12, 15 and 18, or add them, so today's behaviour stays the same. I am keeping the strict less-than comparison and the MasterDK-only condition as they are. A test should check each slot's visibility at levels just below and exactly at each threshold, and check that packages other than MasterDK always show all three.